Loading a save resets the satellite network's receivers. Every enabled receiver loses its allocation and its alignment and has to align again from scratch. Alignment rolls also use Unity's global random generator rather than the simulation's seeded randomness, so identical game states can play out differently. On top of that, the computing output reported for the supercomputer network looks wrongly scaled. After a load, receivers should keep the allocation and alignment they had. Allocations for receivers that no longer exist or are disabled should be dropped. Alignment should be deterministic, and computing output should be reported at its correct magnitude.

Right now the after-load rebuild in SatellitesManager rebuilds the per-type lists, clears m_receiverAllocations outright and then calls registerReceiver for every enabled ISatelliteReceiverEntity before recalculateAllAllocations runs. The deserializer has already read m_receiverAllocations; the log line prints its count. So a receiver's saved state, including whether it was aligned, is thrown away on every load. The comment in the alignment code says a receiver stays aligned until it is unregistered, and clearing and re-registering on load counts as exactly that.

I won't clear the map. I'll take the enabled receivers once into a list, then remove any allocation whose EntityId isn't among them, which covers both demolished and disabled receivers. I'll walk a snapshot of the keys so the dictionary isn't modified while I enumerate it. For each enabled receiver, if a loaded ReceiverAllocation exists, I only add its id to m_receiversByType for the allocation's saved Type. Otherwise I call registerReceiver as before. Materialising the receivers matters because the removal check enumerates them once per key. Reallocation still runs afterwards, so amounts get recomputed while the alignment state survives. One thing to check is that m_receiversByType has an entry for every type a loaded allocation can carry. The lists are filled in the loop just above, and I believe it covers all types, but a missing key would throw here.

The alignment roll uses UnityEngine.Random.value. That is global, unseeded from the game's point of view, and outside the simulation's control, so the same state doesn't give the same outcome. The game offers RandomProvider, and its GetSimRandomFor gives a per-owner simulation random. I'll inject RandomProvider through the constructor and keep the IRandom in a field marked DoNotSave. The field is created lazily at the roll site, which means a freshly loaded manager just creates it again on first use. Because the provider is now a constructor dependency that isn't serialized, deserialization has to register it as a resolved member alongside the existing RegisterInitAfterLoad call. Otherwise it would be null after load. Seeding a generator in the constructor would be simpler, but it would skip the provider's sim-seeding, so I'll stick with the provider. A per-call lookup would be wasteful, which is why the IRandom is cached.

Both computing getters build their result with Computing.FromTFlops(output.RoundToInt()). The float output, after the supercomputer scale bonus, is probably already in the unit Computing stores directly. Passing it through FromTFlops would then scale it a second time, and that fits the reported figure looking off. I'll construct new Computing(...) from the rounded value in both places so the two paths stay consistent. I still need to confirm what unit the per-satellite constants are in before I trust the magnitude. The receiver prototype's supercomputing capacity is given as 10.TFlops(), so the two have to compare meaningfully.

The constructor signature change means whatever constructs SatellitesManager, if anything does so by hand, has to pass the provider. With dependency injection it probably resolves on its own. The new receiver modes and commands elsewhere don't touch this logic directly.

Tests should cover several cases. Saving with an aligned receiver and loading it should keep it aligned with the same type. A receiver that is removed or disabled before load should not keep a stale allocation. A new receiver with no saved allocation should still get registered. Two runs from the same seed should produce the same alignment sequence. The supercomputer output should match the expected value for a known satellite count.